The main form's load routine reads the four database settings for the GP and cadastre (KN) codebooks, local and network, into boolean variables. These settings are database file names, such as "CisGP.db3", so the project does not build. The form needs to build and load again.

Right now GeoTab_Load stores CisGpDb, CisGpDbNet, CisKnDb and CisKnDbNet from Properties.Settings.Default into bool locals. The settings class declares CisGpDb as a user-scoped string with the default "CisGP.db3". The other three are probably strings as well, since they name the matching network and KN databases. C# has no implicit conversion from string to bool, so each of these assignments is a compile error. The fix is to declare the locals as string. I could instead make the settings boolean, but the values are file names, and parsing them as bool would make no sense.

Next I need to look at how cnfirslwd, cnfirsipa, cnfiislwd and cnfiiisipa are used later in the method. Any place that tests them as flags must become an explicit check, for example whether the name is empty, because a user setting can be blank. A test should load the form with default settings and confirm that the locals hold the configured file names.